Offline desktop replication breaks down for gyms with a lot of data. Today a desktop receives the gym's full snapshot and its journal changes as single responses, and it sends its local changes back as a single push. With a large replica, or one very large transaction, these payloads grow too big to move reliably. Large replicas should move in verifiable pieces that can be resumed and retried, in both directions. A large push from the device should still be applied as one transaction, and retries must not apply anything twice.

The replication schema bootstrap in OfflineReplication already creates the tables for incoming batches, applied batches (keyed by gym, installation and batch id, with a hash), acknowledged batches and conflicts. None of them can hold a payload that spans several requests. To let the cloud capture a snapshot or an oversized journal transaction once, and let a device read it piece by piece, I need durable state. The same holds for a device uploading a large push in parts before it is applied.

I'm adding two tables to the same idempotent block. DesktopTransfers records one transfer per gym, installation and device-chosen id, with its Kind and its Manifest as jsonb, plus CreatedAt and a nullable CompletedAt so a finished or released transfer can be told apart. DesktopTransferChunks holds each chunk's Base64 payload and its hash, keyed by the transfer plus an integer Index. That key makes re-sending a chunk naturally idempotent. The installation id is in both keys so two desktops of the same gym cannot collide on an id. A repeated capture call under the same id returns the stored manifest, and a call under an id already used for another kind is refused. I'm using CREATE TABLE IF NOT EXISTS, like the neighbouring statements, so existing deployments pick the tables up on the next start. I'm not adding a foreign key from chunks to transfers, to match the other tables here.

The transfer logic itself lives in the new ReplicaTransfers class, and the client and endpoints change too. Tests should pin down several things. A repeated snapshot capture with the same id yields the same manifest. An id reused for a different kind is rejected. Chunk hashes and the root hash verify. A finalized upload is applied exactly once, even if it is finalized again.